When a kiosk connects over loopback, LoadMACAddress still reads the whole ARP table even though it never uses it. The local machine's MAC is taken instead. That lookup is wasted work, and possibly a failure point, for local connections. Loopback clients should skip it entirely.

Right now LoadMACAddress calls ARP.LoadARP() on its very first lines. Only afterwards does it check whether the socket's remote endpoint address is "127.0.0.1". On that loopback path it formats the local MAC through EnvironmentFactory and returns early, so the table it just built is thrown away. Loading the ARP table probably means querying the OS. Any exception thrown there would stop a loopback connection from getting its MAC, even though loopback never needed the table.

The simplest fix is to move the LoadARP call below the loopback early return, right before the foreach that walks the entries. The remote-host path keeps its behavior: the same table is loaded and the same matching runs. I considered caching the table, but that would change how fresh the entries are, so I'm leaving that alone. The loopback check still compares against the string "127.0.0.1" only, so the IPv6 "::1" case goes through ARP as before. A test should show that a loopback socket gets the local MAC without touching ARP, and that a remote socket still gets its match from the table.